The single-option selector view model cannot read its settings from SingleOptionSelectorDialogOptions. The options class exposes only init setters and lacks settings for allowing a "none" choice, the text of that choice, and the initially selected item. Callers need all of these to configure the dialog, and the view model needs to read them back.

Today SingleOptionSelectorDialogOptions has init-only properties for TitleDetails, FooterDetails, DisplayCancelButton, CancelButtonText and DeleteOptionAsync. Each one writes a private readonly field, and none of them can be read. The view model's constructor wants to pull each of these from the options, plus AllowSelectionNone, SelectNoneText and InitialSelection, none of which exist on the class yet. So I add a getter to each existing property that returns its backing field. I add the three new settings as auto-properties with get and init, because they need no backing field. The view model's naming changes with this: it reads DeleteOptionAsync rather than DeleteDelegateAsync, DisplayCancelButton rather than ShowCancelButton, and InitialSelection rather than InitialView.Item.

I keep the value types loose. The strings and InitialSelection carry no defaults, so an unset value is probably null. The view model already falls back when the options are null, but when the options exist and one setting is unset, the value can still reach it as null. SelectNoneText goes through `??`, so null gets the default text there. CancelButtonText is checked with IsNullOrEmpty, so null or empty gets the default cancel text. An unset InitialSelection combined with AllowSelectionNone selects the "none" entry. A test should check that each init value reads back unchanged. It should also check that without an InitialSelection, with "none" allowed, the none item is selected first.